The Tplus view form (TplusView) does not build cleanly inside the fleet application. Its references to the main shell form and to the text resources do not reliably reach the intended types. Its Settings button also expects the shell to be able to open the settings dialog, which the shell cannot do yet.

The wanted outcome: the view compiles and keeps its localized captions. Its Settings button opens the settings dialog both when the view runs inside the fleet shell and when it runs on its own. Its Close button still hides the view inside the shell and closes it elsewhere.

TplusView lives in namespace DradeVik.Tplus.Forms. Its designer code sets the captions of bt_settings, bt_close and the form itself through Resources.TextResources.GetText, using ids 255, 78 and 332 with German fallbacks. The close handler checks whether MdiParent is exactly of type StartupForm. If so it calls HideView, otherwise it calls Close. The settings handler calls ShowSettings on the parent in the same case, or a static StartupForm.ShowSettings(this) otherwise.

The problem is name resolution. The shell is TachoPlus.Fleet.StartupForm. From inside DradeVik.Tplus.Forms the bare name StartupForm probably does not bind to it. The bare Resources probably binds to something nearer in the DradeVik.Tplus namespaces before it reaches DradeVik.Resources. On top of that, StartupForm has no ShowSettings at all yet. I need to give it two members. One is a static ShowSettings(Form owner) that loads a SettingsForm from DradeVik.Tplus.Settings.GetXmlSource() and shows it modally over the owner. The other is an instance overload that passes the shell itself as owner.

I could add a using TachoPlus.Fleet directive, but that could pull in further clashes, such as other names like TextResources, and still leave Resources ambiguous. Qualifying the names in place is more precise. I will write DradeVik.Resources.TextResources and TachoPlus.Fleet.StartupForm, which keeps the fix local to the lines that need it. A separate form in TachoPlus.Fleet has a similar issue: it still uses MainApp.ApplicationName for its title, and that should switch to TachoPlus.Properties.MainProperties.ApplicationName.

The check is an exact GetType() comparison, not an is test. So an MDI parent derived from StartupForm takes the else branch. There the view closes instead of hiding, and settings opens through the static call with the view itself as owner. I keep that behaviour unchanged rather than widening it silently. A null MdiParent also falls into the else branch, which works because the static overload needs no shell instance.

Tests should pin down four things. Hosted in a StartupForm, Close hides the view and Settings goes through the shell. Standalone, Close closes the form and Settings shows a dialog owned by the view. The three captions come from ids 255, 78 and 332 with their fallbacks.